The upgrade button logic keeps a flag called m_IsUpgradeInTween that has nothing to do with tweening. It only records whether the button was last enabled or disabled, and the doc comment has to warn readers about that ("Despite its name..."). Please give the flag a name that says what it holds and tidy the comment, with no change in behaviour.

Today EnableUpgradeBtn always calls m_View.ShowUpgradeArrow(enable) first. It then checks m_IsUpgradeInTween and returns early if the button is already in the requested state. Otherwise it stores the new state and swaps the sprite only when m_UpgradeBtnImageState disagrees. The flag starts as true, which matches the button starting enabled. So the field really means "upgrade button enabled". The name suggests an animation in progress, which is misleading, and the comment exists only to make up for that.

I'll rename the field to m_IsUpgradeBtnEnabled. That means updating the declaration, both early-return checks and both assignments in EnableUpgradeBtn, and rewriting the summary to say plainly what the field records, without the "despite its name" caveat. The initial value stays true and the control flow stays exactly as it is. The field is private, so other references would probably only be in this class, but I'll search the project for the old name to make sure nothing else uses it, for example through reflection or serialized names. No new test logic is needed. Existing behaviour is the spec: repeated calls with the same value leave the sprite alone, and each call still passes the value to ShowUpgradeArrow.